Each test in this suite builds a fresh Game1, and sound breaks once one test has disposed its game. The next game gets sound instances and OpenAL buffers that belong to a context that has already been shut down, and finalizers can later delete buffers the new game is using. Each test's game needs audio that is fully its own, so tests do not disturb one another.

Setup already resets SoundEffect's private static _systemState to zero, because MonoGame shuts OpenAL down when a Game is disposed but still thinks it is initialised. That is not enough. MonoGame's internal SoundEffectInstancePool keeps static lists of playing and pooled instances for reuse, and those instances are still bound to the old OpenAL context. A new game can be handed one of them. Teardown has a second problem. It detaches the virtual pads and disposes Game, but it never disposes the XACT objects. The SoundBank, WaveBank and AudioEngine are left to finalizers. Those finalizers run at some later point and delete OpenAL buffers by number, and by then the numbers may belong to the next game's buffers.

My fix has two halves. In setup, I use reflection to get the internal pool type from the SoundEffect assembly and call Clear on both its _playingInstances and _pooledInstances as IList. In teardown, I dispose the "MySoundBank", "MyWaveBank" and "MyAudioEngine" assets through the existing Get helper before Game.Dispose(). I dispose the sound bank first, then the wave bank, then the engine, so nothing is torn down while something that depends on it is still alive. That ordering is probably how the dependencies run, but it still needs a check. The reflection is brittle and will fail loudly if MonoGame renames these fields. The real test of the fix is that a sequence of tests that each play sound passes in any order.